The generated string-splitting code in `_CoreLibBasics_.Primitive.String` refers to .NET types through a plain `System.` prefix. Inside this namespace that prefix can probably bind to something other than the framework's root `System` namespace, so the references to `Math.DivRem` and `StringSplitOptions` may fail to compile or resolve wrongly. They should always reach the framework types, so the library builds reliably.

The piece-splitting code calls `System.Math.DivRem(pinIn_dans10_3, Count_In, out pinIn_dans15_11)` to get the number of full pieces and the leftover length. The static `RemoveEmptyEntriesSlot` field is initialised through `CompilationHelper.Deserialize<System.StringSplitOptions>("RemoveEmptyEntries")`. C# resolves a leading `System` starting from the enclosing namespaces outward. If any namespace or type named `System` is reachable under `_CoreLibBasics_` (probably something the project defines, which I still need to check), it shadows the real one and these lookups break. Prefixing with `global::` pins the lookup to the root and does not depend on what else exists in the tree. Renaming the shadowing symbol would be more invasive, and could recur elsewhere.

I leave the field's declared type `StringSplitOptions` unqualified, since it resolves through a using directive and is not affected in the same way. Other generated files with bare `System.` references probably deserve the same treatment, so I should look for them. To pin this down, the project should compile. Splitting length 10 into 3 should still give 3 full pieces with 1 left over. The deserialized value should equal `RemoveEmptyEntries`.